A read-only checkbox cell in the grid fails when its underlying value is not a bool, for example a database null from a bound data source. It should draw as an unchecked, disabled box instead of throwing, so that grids bound to nullable columns still paint.

Right now the painting code first works out checkBoxState from formattedValue. When the cell is ReadOnly, it then recomputes the state from the raw value with the condition value != null && (bool)value. The comment above that check assumes the raw value is always null or bool. A database null is not a C# null, though, so it gets past the null check, and the cast to bool throws an InvalidCastException while painting. Any other non-bool value would throw the same way.

I'll change the guard to value is bool before the cast. Anything that isn't a bool then falls to UncheckedDisabled. I could special-case DBNull, but a type check covers DBNull and any other unexpected type with one condition. I'm leaving the formattedValue path alone. I'll also update the comment to describe what the code now does. Tests should check that a read-only cell with a database null, a plain null, or a non-bool value paints unchecked and disabled without throwing, and that true still paints CheckedDisabled.